The chip charge panel mishandles fractional TON amounts. The live preview loses precision, and amounts come out wrong after truncating to two decimals, with values like 0.29 showing as 0.28. It also accepts amounts too small to buy even one chip. Preview, truncation and validation should all be exact.

Right now `OnChangeInput` parses the input with `Convert.ToSingle` and then stores it in a double. The preview therefore carries float rounding, while the exchange path parses with `ToDouble`, so the two can disagree. `Truncate` multiplies a double by 100 and truncates it. Binary representation error makes values such as 0.29 become 28.999… before truncation, so a cent is lost. Casting to `decimal` before the multiply gives exact base-10 truncation, which is simpler than adding an epsilon fudge. At the low end, the validation rejects only `fIn <= 0`. A tiny positive amount passes, even though the preview, formatted "N0", shows zero chips.

I'll parse with `ToDouble` in the preview and validate on `fOut < 1`. This rejects zero and negative input as before, assuming the exchange rate is positive, and it also rejects sub-chip amounts. The upper bound against `NumiAmount` stays as it is. The exchange panels get the matching parse and decimal-truncate fixes. Tests should check that "0" and a sub-chip amount both give "Invalid Number", and that a max input like 0.29 or 0.7 truncates exactly.